The configuration screen's view model no longer fits the rest of the configuration code. It still calls an upload routine and an async-suffixed firmware download helper under names the surrounding code does not use. Its user-facing messages come from static resource classes and a message field, not from the runtime localization the other configuration view models now use. The result is text that does not follow the selected language, plus a pile of unused imports. The wanted outcome: this view model builds against the current shared members, and every status and error message it shows goes through the same localization lookup as its siblings.

Today this view model starts a configuration run by setting isConfiguring to true and awaiting UploadConfiguration, then loops until something else clears the flag. The ESC and dongle firmware paths fetch streams through DownloadFirmwareAsync, both for a forced version and for the versions on the config device from SystemObservable.GetConfigDevice(). Its messages come from different places. The timeout path uses a MessageCheckJob member. The failure paths use strings.FirmwareUpdateFailed. The forced-update retrieval error uses strings.Force_Firmware_Update_Retrieving_Error. The file also imports Models, Bluetooth.Diagnostics, Enums, Extensions, Bluetooth.Bootloader and Bluetooth.Extensions, and nothing in it seems to need them.

The sibling view models in this namespace are moving the same way. Their Translation.X and Strings.X references become GetLocalizedValue("X"), and their dead imports are dropped. This file is probably part of the same view model family and should follow the same pattern. I want one way of resolving text, so a language switch through WPFSharp.Globalizer reaches every message here, not just the ones in the sibling files. A static resource class is probably bound to the culture at lookup time and does not go through the globalizer's dictionaries. That would explain why these messages lag behind the rest of the UI.

For the method calls, I rename the call sites and leave the logic alone. UploadConfiguration becomes FlashConfigurationDevice, and DownloadFirmwareAsync becomes DownloadFirmware. I still need to check that both members exist with matching signatures: that FlashConfigurationDevice is awaitable and that DownloadFirmware takes the same version objects and returns a Stream. I could add thin wrappers under the old names instead. That would keep two names for one operation, so I am not doing it. Everything around these calls stays as it is. The ESC stream still goes into EscFirmwareStream. EscFirmwareVersion still falls back to an empty string when ForceUpdateFirmwareVersion or SwVersion is null. The forced-update catch still sets ForceFirmwareUpdateMessage before rethrowing, so the outer catch can reset the force state while the message stays visible.

The main risk in the localization switch is losing compile-time checking. The resource keys become string literals: "MessageCheckJob", "FirmwareUpdateFailed" and "Force_Firmware_Update_Retrieving_Error". A typo, or a key missing from one language dictionary, will not fail the build. It will probably show an empty or fallback string exactly when the user most needs the message. I need to confirm these keys exist in every language resource the globalizer loads. I also need to check that MessageCheckJob's old text matches what the "MessageCheckJob" entry holds. The timing stays as it is: the timeout path still waits 5000 ms before clearing IsUpdating, and the failure paths still keep the message up for five seconds.

Other code has to change alongside this. The sibling view models get the same treatment, and the Bluetooth discovery handler moves to DeviceName and BluetoothAddress on BluetoothEventArgs. Once the imports are trimmed, I should rebuild to make sure nothing here quietly depended on an extension method from one of the dropped namespaces. If something did, that namespace comes back and only that one.

For tests, I want a check that each key used here resolves to non-empty text in every supported language. I also want view-model tests that force each path. The parameter confirmation timeout should set UpdateMessage to the localized check-job text and then clear IsUpdating. A failed ESC or dongle start should set the localized firmware-failure text. A failed forced-version lookup should set ForceFirmwareUpdateMessage and still propagate the exception. Finally, a test that switches language at runtime should show the new text on the next message.